The level-clear popup in the GUI manager keeps its three background textures in fields called GameClear, GameClear1 and GameClear2. Nothing in those names says that the numbered ones are the Spanish and Portuguese variants. A reader has to trace the Resources.Load paths to find out which is which, so it is easy to draw the wrong texture for a language. Please give these two fields descriptive names that state their language. Behaviour should not change.

Right now the popup chooses its background with the language PlayerPrefs flags. It draws GameClear1 when "SpanishLang" is 1 and GameClear2 when "Portugues" is 1. The textures are lazily loaded: GameClear1 comes from Texture/LevelClear/Base_Spanish and GameClear2 from Texture/LevelClear/Base_Porguease. The code works, but the numbered names hide the meaning. That matters because the same class already uses language-specific names for its styles, such as CongraspanishStyle and FailPortuguesStyle.

The change is a pure rename, to GameClearSpanish and GameClearPortuguese. Both fields are private, so every reference should sit inside this class. That should be the declaration, the two null-checked loads and the two DrawTexture calls, and I'll update each one together. A shared language-to-texture lookup would be tidier. I'm not doing that, because the rest of the popup code switches on individual PlayerPrefs keys, and a rename keeps the change small and easy to review. The resource path "Base_Porguease" looks misspelled, but it must match the real asset name, so I'm leaving the string alone. Fixing it would mean renaming the asset, and a wrong path would make Resources.Load return null. The draw rectangle and the button layout stay the same.

One quirk remains untouched. When both language flags are set, both textures draw on top of the English base, and the order decides which one shows. I'm not changing that. Testing is mostly a compile check plus a look at the popup with each language flag set in turn. The expected result is the same artwork as before: Spanish shows Base_Spanish and Portuguese shows Base_Porguease.